In WagonMgr, the parameter of setStickToWagon is written as StickIndex, with a capital letter, where the rest of the method signatures use lower camelCase. Rename it so the method follows the same naming convention and reads cleanly to anyone calling or maintaining it. Behaviour must not change.

Today setStickToWagon(int wagonID, int StickIndex) returns early when the wagon's stickList.Count has reached stickCap. Otherwise it passes newStickList[StickIndex] to wagonList[wagonID].setStick, then to stickPnl.setPnl, removes it from newStickList, and calls updateStockNum. The logic is fine. The only problem is the parameter name: an uppercase first letter in a parameter looks like a type or a property, and wagonID beside it is lower camelCase.

I am renaming it to stickIndex and updating its three uses in the body. That is the whole edit, since the parameter is scoped to the method. C# callers passing arguments by position are unaffected. Any call using a named argument such as StickIndex: would break, so I still need to search for that, probably in the StickSelPnl code the comment refers to. There is no behaviour to test beyond confirming the project compiles. An existing check that a stick moves from newStickList to the wagon should pass unchanged.